An auto-hide popup that the user has clicked into stays open when the pointer leaves it, and that is good. But when keyboard focus then moves to something else, such as a document, the popup stays open until the pointer goes back to it. It should close once focus has left it.

Today the popup's own hiding logic is driven by pointer events alone. PointerEntered calls BeginAutoHide and PointerExited calls EndAutoHide on the auto-hide popup controller, both with false. Since focus inside keeps the popup open after the pointer leaves, a click on another document leaves the popup with no event that would start closing it. I'll subscribe to the popup's LostFocus and call EndAutoHide with true, as the explicit path, on the same controller.

LostFocus fires while focus is still moving between children inside the popup. So I'll post the check through Dispatcher.UIThread and close only if IsKeyboardFocusWithin is false, IsPointerOver is false and IsAutoHidePopupOpen is still true. That guards against closing while the user is still working inside the popup or has the pointer over it.

The test should open the popup and click into its content. It should then move the pointer away and check that the popup stays open. Last, it should click a document and check that the popup closes.